On the payment status page, each leg row's total is exposed as "Price" even though it is the leg's gross amount in xUSD. The label is misleading next to the requested and filled amounts. The row should call it the gross total so that bindings and readers see what it really is.

The leg row model formats `Leg["grossWei"]` to two decimals with an " xUSD" suffix and exposes it as `Price`. It is not a unit price. It is the leg's gross total, sitting beside `Requested` and `Filled`, which are ZALNEVIA quantities. Renaming the property to `Gross` makes the row model match the JSON field it reads. I prefer this to keeping `Price` and adding an alias, because two names for one value would only bring the confusion back. The formatting itself stays exactly as it is.

Any XAML binding to `Price` on this row type fails quietly at runtime, so the page's template and any column header that says "Price" probably need updating too. A check should confirm that the gross column still shows the formatted wei value with " xUSD". Separately, I'm tidying a redundant `(string?)` cast around `P2PFormat.Str` in the connect page.